On Mono, outside Windows, showing one of our message boxes fails. The box is never shown, whether it opens modally or asynchronously, because the beep before it calls into user32, which does not exist there. Message boxes need to appear on every platform, and Windows should keep its beep.

Both paths that show the message box call MessageBeep(GetBeepForMessageBox(type)) first. One is the modal path that calls ShowDialog(parent). The other is the asynchronous path that calls BeginInvoke. MessageBeep is a P/Invoke into user32, which does not exist off Windows, so the call probably throws before the dialog opens. The surrounding try blocks are there for other failures. The asynchronous path catches ObjectDisposedException, which would not cover a missing native library.

I'll guard each beep with Environment.OSVersion.Platform == PlatformID.Win32NT and leave a comment saying why. The same check is being used for the GDI font registration elsewhere, so the code stays consistent. I won't catch DllNotFoundException or EntryPointNotFoundException, because that hides real failures and pays for an exception on every box. The beep is only a nicety, so skipping it off Windows is fine. A test, or a run on Mono, should show that the box opens without throwing in both paths. On Windows the beep should still sound.